The achievement, shop and black market screens have no automated coverage. Nothing checks that achievement progress text reflects the player's saved stats, that an earned reward can be claimed exactly once, that shop pages show the right prices and pack contents and grant crystals only after a successful purchase, or that black market trades move the right amounts between gold, crystals and war points. These screens touch the player's currencies, so a silent regression would cost players real value. I want tests that pin this behaviour down as it works today.

The screen tests already follow a set pattern. A test seeds the player with `MapTests.Player()`, loads a level through `Host.LoadLevel`, and builds only the scene objects the behaviours need with `Tree` and `Add`. It then clicks through the flow with `Host.Click` and reads back `UserData` and the `TextMesh` contents. The temple and alert tests just above use this pattern, so I follow it instead of bringing in a separate harness. The `!` suffix in a `Tree` path probably marks an object that starts inactive, such as the alerts and the cross overlays, and I use it the same way here.

For achievements I build eight units. Each has a progress text, a cross, a crystal and a buy button, and there is one alert with a No button. I attach `AchievementConstants` to the root. The player gets ten unlocked hero members, two easy scores and 42 kills. The test then checks the three progress strings exactly: "Recruited 10 Unit.", "2 of 30." and "42 unit killed.". It also checks that an unearned entry has no active buy button. Claiming the first reward must add 5 crystals, set `achievement[0]` to 1, show the cross and open an alert that No dismisses. The edge case that matters most is reloading the scene. The claim must survive the reload, so the button stays gone and the cross stays visible. That is how the test shows the reward pays once and not on every visit.

The shop scene needs a `ShopItem` with prices, values, a best-value flag list and sprites. I fill in six packs. The first is the Titans unlock with value 0, and the rest are crystal packs. Three visible item slots show them. I assert the first page's value text, "Unlock\nTitans" and "10\nCrystals", and that the price shown comes from `StoreWrapper.GetFormattedPrice` and is not hard-coded. After `ArrowNext` the page shifts by one, so the crystal pack moves into slot one and the flagged best pack lands in slot three with the "best" sprite. I check the sprite by name because that is cheap and clear.

Purchase flow is the sensitive part, and I only assert outcomes. Clicking buy must first show the "-Please Wait-" message. With nothing recorded in the test store, the alert must reach "-Purchase Failed-" and crystals must not change. Confirm then closes the alert. After the test store records the product, the same click must end in "-Purchase Success-" and exactly 10 more crystals. Both paths finish asynchronously, so I wait with `Host.RunUntil` and a frame bound. Closing the shop must lead back to `MapPlay`.

The black market test starts with 12 crystals and 150 war points. Buying the first item costs 10 crystals and gives 10000 gold. The inventory gold text must show the new total, which catches a display that stops refreshing. The fourth item needs 200 war points. At 150 it must open the second alert, not the confirm alert. After I raise war points to 200, confirming the trade should bring crystals back to 12 and war points down to 0.

No production code changes with this work. If any build step turns out to need a component or a test hook that does not exist yet, I will have to look at that separately. Each test calls `MapTests.Player()` first, so shared state should not leak between these tests or into the existing ones.